The enumerations in the accounting archive (Archivi.Contabilizzazione) for cost-split criteria and involuntary-share criteria have had several members renamed. The UI forms still refer to the old names, so the project no longer builds. The mismatch also risks the wrong branch being taken once it does build. The heat-accounting screen needs to work as before with the current member names. That covers the ventilation column of the millesimi grid and the involuntary-share split label, unit and input limits. Users should see no change in behaviour.

The ventilation section of the control has a `Select Case` on `Criterio_ServizioV`. When the criterion is consumption or flow rate, cell (4, 2) of `gridMillesimi` becomes an editable TextBox and (4, 3) becomes static. The volume criterion has its own branch. The routine for `RipartizioneQuotaInvolontaria` branches on the selected criterion. For each one it sets `lblRipartizione` from `Globale.GetEnumDescription` and sets `lblRipartizioneUM` to "m²", "m³" or "%". It then calls `InitNumericTextbox` on `txtRipartizione` with the matching maximum and decimals: 100000 with `Formattazione.DecimaliArea`, 100000 with `Formattazione.DecimaliVolume`, and 100 with 1 decimal. The flow-rate case still uses `Portata`, and the involuntary cases use `Area` and `Proprietà`. Those members no longer exist under those names in `E_CRITERI_RIPARTIZIONE_SPESE` and `E_CRITERI_RIPARTIZIONE_QUOTA_INVOLONTARIA`.

The fix is a rename at the reference sites and nothing more. `Portata` becomes `MILLESIMI_PORTATA`, `Area` becomes `SUPERFICIE`, and `Proprietà` becomes `MILLESIMI_PROP`. The branches that already match, `Consumi` and `Volume`, stay as they are. I could replace the enum comparisons with integer literals or with string matching on the description, but that would hide any later rename from the compiler. That is exactly the check I want to keep. Re-adding the old names as aliases in the enum would also keep this file compiling, but it would leave two spellings for the same value. The sibling controls (`ctrStagione_UI`, `ctrContabilizzazione_Generatore`, `ctrStagione_Generatori`) are moving to the new names in the same pass, so one naming everywhere is the consistent choice.

The routine runs under `On Error Resume Next`. A mismatch there would not surface as an error, so I want the compiler to catch every stale reference. The label text comes from `GetEnumDescription`, so the user-visible wording depends on the Description attributes on the renamed members. I still need to check that those attributes were carried over, or the labels could show a raw member name. I also need to check how these criteria are persisted. If they are stored by name rather than by numeric value, older saved files would no longer map onto the renamed members. Any other place in this file or elsewhere that compares against the old names has to change too, and a full build should list them.

A test should take each criterion and pin down the resulting UI state. With flow rate chosen for ventilation, cell (4, 2) must be a TextBox and (4, 3) static, the same as with consumption. With area as the involuntary-share criterion, the unit must be "m²" and the limit 100000 with area decimals. With ownership millesimi, the unit must be "%" and the limit 100 with 1 decimal.